The report tests only check the company logo in one way. The event tree report test checks it for the SQL database setup. The fault tree report test runs on the Access setup and expects a title with no logo at all. So nothing checks that the logo appears when it comes from the configured logo file path in Access mode. Nothing checks the fault tree report's logo either. I want both report forms covered, one with each logo source, so that a broken logo in either mode or either report is caught.

At present, FaultTreeIsLaidOutPreviewedAndReported sets "Database" to "AccessDB". It then asserts that the report's first heading is plain "Fault Tree Analysis Report", so it never sees a logo. EventTreeIsReportedWithTheLogoAndExportedToPdf sets "SqlDB". It deletes the "companylogo" row through SqlModule.SqlDBModule, draws a 400×100 Bitmap into a MemoryStream and stores those bytes with save_logoDetails. It then expects "[image]  Event Tree Analysis Report". Only one of the two ways a logo reaches a report gets exercised, and only through one form.

I want to swap the setups rather than add new tests. The fault tree test moves to SqlDB and stores the logo in the database. The event tree test moves to AccessDB and points the ini's "companyLogoPath" under "Info" at a picture file, through frmETA.ini.IniWriteValue. That way each report form is tested with a logo, each database mode's logo source is tested once, and the setup work stays about the same. Duplicating both tests for both modes would double the slow UI runs for little gain.

Both setups need an actual picture, one as bytes and one as a path on disk. So I'll add a small static helper, Logo(). It saves a 400×100 Bitmap as PNG into the temp folder and returns the path. The SQL case reads it back with File.ReadAllBytes, and the Access case writes the path straight into the ini. This replaces the MemoryStream code in the event tree test, and both tests get the same image.

The ini needs care. frmETA.ini is static, so the logo path written there probably stays for later tests and for the rest of the event tree test. After the report and its PDF text are checked, I'll write "companyLogoPath" back to an empty string. That happens before the diagram is exported with btn_ExportToExcel_Click, so the diagram PDF and whatever runs next don't pick up the logo unintentionally. The SQL side already copes with leftovers, since the fault tree test calls delete_companylogo before saving the new row.

For the assertions, the fault tree report's first heading line becomes "[image]  Fault Tree Analysis Report". That uses the same two-space separator the event tree report already shows, which pins down that the logo sits beside the title rather than just somewhere in the document. The rest stays as it is: the table header, the "1 | Pump stops | 0.314" and "2 |  | 0.3" rows, the "5 | Seal leaks | 0.1" row, the separate "[image]" line for the diagram picture, and the text check in the PDF. The event tree expectations don't change either. What changes is that the logo now comes from the ini path and not from the database.